The record-creation and change-log calls in the permit service name the same ID-assignment mode and the same delete operation under several different names: "plain ID only" for the document-type insert, and the delete kind for its log entry. Each service file picked its own synonym, so readers cannot tell whether the modes differ. We want one agreed name per mode and per log operation everywhere, starting with the document-type table, with the saved records and the delete log entries coming out the same as today.

In this file, when a document-type row under a permit type does not exist yet (KayitVarmi is false and Id converts to 0), the code calls VtDorlezaId on RHTURBELGE. It passes KentIdIslemTuru.SadeceId with no key columns (null) and seeds TNTRHTURID plus the first-record audit fields. On delete it writes a DorlezaLog entry with Islem set to VtIslemTur.Sil. The sibling services say the same things differently: StandartId, KentIdentity, KentMax, ArtirmaliId, ID_KAYIT, SilinmemisKayitlisinaEklenecek, and Sil, Silme, KentSil, VERITABANI_LOG_DELETE for delete.

The plan is to settle on two ID modes and one delete kind. IdArttirKeyYok means a new ID with no keyed code. IdArttirKeyArttir means a new ID plus a code counted up within the key columns. Delete is the single delete kind. This document-type insert passes null for key columns, so it clearly belongs under IdArttirKeyYok. Picking IdArttirKeyArttir here would wrongly suggest a code is being assigned.

I could leave the old names in place as aliases, but that keeps the ambiguity this is meant to remove. Still, I need to check in the Vt library that the old and new values really map to the same behaviour before relying on that.

Every caller across the service files has to move over together, and the file-by-file comments that name the mode need updating too. Some callers use fully qualified names and others use imported ones, so I should search both forms. A test should create a new document type and confirm it gets a fresh ID with TNTRHTURID and the audit stamps set. A second test should delete one and confirm the log row is recorded as a delete with an empty after-image.